Every call into the fiscal printer library in the sample app passes a timeout of 10000 as a hard-coded literal. The value is repeated across the main form, the sale and loyalty flows, the cashier and journal dialogs, and more. Anyone who needs a longer or shorter wait for a slow device or link has to find and edit every call by hand, and missing one leaves a call out of step with the rest. The wanted outcome is one shared place in the form that holds the timeout, with every printer call using it, so the value is changed once and applies everywhere.

Today each printer call in this file ends with the literal 10000 as its timeout argument. That covers FP3_Start in the unique-ID menu and in the plain start path, FP3_Close in both close paths, FP3_GetPLU, FP3_ItemSale, FP3_KasaAvans, FP3_KasaPayment, FP3_Echo and FP3_StartPairingInit. The other form files do the same with FP3_GetTicket, FP3_OptionFlags, FP3_SetInvoice, the loyalty calls, FP3_PrintTotalsAndPayments, FP3_GetCashierTable and FP3_GetJournal. The number means the same thing everywhere, but nothing ties the copies together, so changing it means searching the whole project for 10000 and hoping no other meaning of that number shows up.

The fix is to name the value once and reference it. The project is already a partial class spread over several files under GmpSampleSim, so the constant belongs on the form, and partial-class code can call it plain TIMEOUT. The cashier and journal dialogs are separate classes that already reach GMPForm.CurrentInterface statically, so they can use GMPForm.TIMEOUT the same way. I'll declare it as a public const (or a static readonly) on GMPForm, with the type the DLL signatures expect for the timeout parameter. That is probably int, and I need to check the P/Invoke declarations so no implicit conversion breaks the build. A const keeps it a compile-time literal, so the calls behave exactly as they do now.

A user setting or a per-call parameter could also work, and the app already reads Properties.Settings.Default for culture. But the request is to remove duplication, not to expose a new configuration knob. A settings value would add UI and persistence concerns, and a setting can't be a const. One named constant is the smallest step, and it can become a setting later by changing a single definition.

Edge cases are limited because the value stays 10000. I need to make sure I only replace arguments that are really timeouts. Other numbers sit next to them in the same calls, such as the 24 unique-ID length, the 0x07 and 71 option flags, the 0xFFFF loyalty argument and the 100/10 discount values. None of those may be touched. The same care applies to the 949 currency code, which the neighbouring sale code is replacing with ECurrency.CURRENCY_TL in the same pass. That is a separate named-value cleanup and should not be mixed up with the timeout.

Beyond the files already covered, I still need to search the rest of the project for any remaining 10000 passed to an FP3_ or Json_GMPSmartDLL call. The main form's other partial files, and any dialog that calls the DLL, probably include some I haven't touched yet. Each one must end up using the shared constant so nothing is left on a stale literal. The behaviour around the calls stays as it is: how return codes are handled, and that a handle is dropped only when close succeeds.

There is little runtime behaviour to test, since the effective timeout does not change. The useful checks are that the solution compiles with the constant visible from both the partial-class files and the separate dialogs, and that a project-wide search finds no printer call still passing a bare timeout literal. A quick smoke test is worth doing: echo, pairing, start, a sale and close against the simulator or a device, confirming nothing regressed. Optionally, I can temporarily change the constant and confirm a slow call times out at the new value everywhere.